The scene builders each set up the achievement manager and the sequins board by hand, and the copies already differ. The main scene creates a bare AchieveManager and fills its levels much later, in another builder, by finding it by name. The board's SequinsController wiring is repeated field by field, in a different order each time. I want one shared way to build both. Every scene must keep its current values: level targets, z and z1, and loop sound. Shared setup like this should not drift quietly between scenes.

In this builder, every AchieveManager.TypeAchive gets levels 1, 2, 3 through a loop. The board is a RectTransform object whose SequinsController gets its camera, maxFingers 2, distance 0.3, z and z1 of 0.5 and the "loop" clip, plus every child of segmenting.def as an object. The main board builder repeats the same controller wiring with z 2.5, z1 0.25 and the "Rustle" clip. The main scene adds an empty AchieveManager, and the menu builder later looks it up with GameObject.Find to fill it with 1, 5, 10, keeping PaintInAllCategories at 1, 2, 3.

I'll put two helpers in Kit. The achievement helper takes the level targets as parameters but always gives PaintInAllCategories 1, 2, 3, because its progress counts levels reached. For this scene that gives the same result as today. The board helper takes the board object, the pattern, the camera, z, z1 and the loop sound. It keeps maxFingers and distance fixed because both callers share them. It returns the controller so the main board can still set startSound. Passing the board object in, rather than creating it inside, lets the main board keep the RectTransform it already made. I'm choosing parameters over copying one scene's setup into the other, because the level targets and z values really do differ between scenes.

The main scene then calls the achievement helper with 1, 5, 10 where it adds the manager, and the menu builder drops its Find-and-fill. That removes the reliance on build order. A test should check each scene's level arrays, including the PaintInAllCategories override, and each controller's z, z1, distance, maxFingers, clip and object count.